The pickup-spawning script stores its random roll in a field with a misspelled name, which makes the code harder to read and search. Part of a wider readability pass that tidies unclear names across several scripts, it should be spelled correctly without changing which orb drops.

SpawnPowers.SpawnPickup draws a value from Random.Range(0, 10) into the field raflleOrb. It then picks an orb by comparing that value: 4, 6 or 8 spawn _powerOrbs[0], 3 spawns _powerOrbs[1], 5 spawns _powerOrbs[2], and anything else spawns nothing. The only problem is the typo in the name. I'm fixing it to raffleOrb everywhere it appears in this method. The field is private, has no [SerializeField], and is not public, so Unity won't have saved any inspector data under the old name. Nothing outside this class should be able to reference it, though a quick search is cheap. I'm renaming the field in place rather than turning it into a local. That keeps the edit purely cosmetic and matches the other name-only cleanups in this pass.

Because this is only a rename, the behaviour must not move. A test, or a quick play check, should seed or force each roll from 0 to 9. It should confirm that 4, 6 and 8 give orb 0, 3 gives orb 1, 5 gives orb 2, and the other values instantiate nothing at the given position.